Weak XYZ questions come out hollow: the generated paper shows the stem, but no X, Y and Z statements and no answer options, even though an answer is still registered. I want each weak XYZ question to draw its three statements from its true and false pools and to list a full set of options, so that the registered answer really is the right one. I also want a test that checks this on a generated paper.

Right now `WeakXyzQuestion.GetXyz` sets x, y and z to empty strings. `GetQuestion` registers `thisAnswer` without appending the statements or the options, so the marks rest on nothing the student can see. The fix is to look at which option was chosen in the current answer list and work out how many statements must be true for it. An option such as "None, or only one of X, Y, and Z" allows two counts, so I pick one at random. Then I take that many from `corrects` and the rest from `incorrects`, and place the true ones in the slots the option names. If the pools are too small for that option, I switch to the other answer list, where a different option sits at the same index. If neither list works, I throw with the question Id, and the diagnostics should print the inner exception's message so the cause is not hidden behind a wrapper. The QTI writers and the type mapping also need to handle the common `XyzQuestionBase` and the new weak type.

The test should not trust the generator's own logic. In the paper it finds the "run forever" question and, for the first three code snippets, marks X, Y or Z as true when the snippet is a known infinite loop. It then collects the five options. It turns the registered answer code, a power of two, into an index with log2, and asserts that the option at that index is one of the options that are right for that set of true statements, in either answer list.